The forge test stops once the tab moves on to the helmet. It never checks what happens when the player then presses forge and the server refuses. That refusal message should be shown, and the tab should stay on the helmet instead of advancing or breaking.

Right now ForgePressedForgesTheWeaponAndMovesOnToTheHelmet seeds the bag through Module_5.write_5_1(1) and steps until getGoodsCountInBag(100001) reaches 5. It presses forge, waits for the title to read "1阶【Brave】头盔", and asserts that go_Pos/1011 exists. Nothing covers a second press. The client decides whether to send the forge from the bag count, which is still 5. So the request goes out, and what we need to pin down is how the UI reacts when the server rejects it.

I'll extend this same test rather than write a new one. The state it sets up, with the helmet tab open and the bag unchanged, is exactly the precondition. I'll rename the test to say the helmet's forge is refused. After a second press.onClick, the test steps until test.Shown contains "Not enough materials to forge". Then it asserts that title.text is still the helmet title, so a refusal doesn't advance the tab or reset it to the weapon.